A pier's fishing has no way to end. Once the timer runs out, the catch cannot be taken, so its rewards never reach the player. Selecting the pier again sends another start request even while a fishing is still running. A finished fishing should offer its catch the way a finished product does. Taking it should give the player the rewards, and only then should a new fishing start.

Right now `StartFishing` always builds a new `FishingModel` and posts it through `HttpManager.Instance.FishingStart`, whatever `fish` already holds. Nothing consumes a fishing that is over: the model keeps `fish` with `remainingFishing` at or below zero, and there is no collect path at all. I'll make `StartFishing` return early while `fish` is set, and add an `isFishingCollectable` check for "fish present and time used up". A `CollectFishing` method sends the current fishing through a new `FishingCollect` call on `HttpManager`, which also needs writing. On the response it applies each reward and invokes each event for `Session.current.user`, then clears `fish` with `SetFishing(null)`.

The catch has to come from the server's response rather than from being cleared locally, because the server decides the rewards. Both `rewards` and `events` may be null. The grid view gets a `FishingCollect` message that does nothing on a friend's city. The test should pin several things. A collect sent while fishing is ignored. After collecting, the player holds the two fish. A repeat `OnFish` before the catch is taken sends no extra start. Exactly one complete request reaches the server.